The property-store helpers in the model base class (the getters, the lazy getter and the setter) call their key parameter `propertyName`. Models that pass the key explicitly should be able to write it as a named argument `name:`, the same way on every getter and setter overload. Storage, defaults, lazy creation and change notification must keep working exactly as they do now, so existing models behave the same.

Today each overload of `GetProperty<T>` looks the key up in the `values` dictionary. The default-value form returns the stored value, or the default without storing it. The `string` form forwards to that one with `default(T)`. The `Func<T>` form stores the factory result on the first read. `SetProperty<T>` skips the write when `EqualityComparer<T>.Default` finds the old value equal, and otherwise stores the value and raises `OnPropertyChanged`. All of them call their key `propertyName`. I want the key called `name` on all four, so that a named argument reads the same everywhere. The body logic stays as it is.

I am leaving `OnPropertyChanged([CallerMemberName] string propertyName)` alone. It is virtual, so renaming its parameter could break derived overrides or callers that pass `propertyName:` by name. That needs a check across the project before it is ever touched. A parameter rename does not affect positional or `[CallerMemberName]` callers, like the many `GetProperty<string>()` and `SetProperty(value)` accessors. It only breaks call sites that already pass `propertyName:`, so I still need to search for those and update them. Overload choice for `GetProperty<string>(name: "X")` should still pick the single-parameter form, because it needs no defaulted argument, and a test should pin that down. Tests should also cover these cases: an unset key returns the default without storing it, a lazy value is created once, and setting an equal value raises no notification.